Inverting some invertible matrices fails. For example, INV of [[1,1,0][1,1,1][0,1,1]] does not produce [[0,1,-1][1,-1,1][-1,1,0]]. The Gauss-Jordan elimination behind INV should handle any matrix that needs a row swap partway through, so inverse results can be trusted.

Right now GaussJordan calls Sort once, before any elimination. Sort is a bubble sort that puts all rows in descending order, comparing them column by column with CompareLineas. The loop then runs Normalize(i) and Reduce(i) for each column. Reducing earlier columns can leave a zero on the diagonal while a row below still has a nonzero entry in that column. Because nothing reorders the rows again, Normalize probably fails on that pivot. In the 3×3 example, reducing the first column zeroes the second pivot even though the row below holds a 1 there.

My fix is to sort again before each pivot, but only the rows not yet used. I am giving Sort a starting-row parameter, `desde`, and beginning the inner loop there. Rows already normalized stay where they are, and the outer dim1 passes are still enough to order the rest. I prefer this to a separate pivot search because it reuses the existing comparison. GaussJordan is the only caller I am changing to pass the parameter, but any other callers of Sort still need checking. I also want to confirm how CompareLineas orders negative entries against zero, since that decides which remaining row ends up as the pivot. The test should pin INV of [[1,1,0][1,1,1][0,1,1]] to [[0,1,-1][1,-1,1][-1,1,0]], and existing inverses such as [[0,1][-1,0]] should still pass.